Several edge cases in play are not pinned down. A wave whose element list names a single kind should only produce birds of that kind. After the creator is read to the end of a wave, or past its last bird, stepping back should leave it exactly where it was. When a combo pulls a pair of shielded birds onto a matching bird, both shields should break and both birds should stay on the chain. A lightning shot at the only bird left on the chain should clear it. Each of these needs to hold and be guarded against regressions.

The monster creator works like a cursor. `Next()` hands out birds, a kind of 0 marks the end of a wave, and `null` marks the end of the stage. `BackCursor()` steps back one place, and `GetWaveIndex()` reports the current wave. `GenerateWaveElement(stage, waveId)` builds a wave from its `ElementList`. I want a check that a wave listing only "2" draws only kind 2. I compare every generated element except the last one, because the final element is probably the wave's end marker. The list has to be put back in a finally block so later tests see the stage unchanged. Then I check `BackCursor` at two boundaries. After reading up to a wave end and stepping back, the wave index should match what it was before. After draining to null and stepping back once, the next read should be the end marker, not a bird and not null.

For shields, I set kinds around the held aim index with `Kinds` as 1 2 2 3 3 2 1. The pair of 2s in front of the 3s gets `SpecialState.SHEILD` (the enum really is spelled that way). Shooting a 3 at the aim point clears the 3s, and the shielded pair closes onto the 2 behind. The rule I want pinned down is that each shield takes the hit and breaks, so the birds stay on the chain with `Special` back at `NULL`. Neither bird should be removed, and neither should keep its shield. I assert both conditions for each of the two birds, since a bug could easily strip only one of them.

The lightning case is the degenerate chain. I drain the creator with `SelfDespawn`, clear everything behind the front with `Chain.ClearBack`, and wait until exactly one bird remains. Then I cast `Skill.ERASE` and shoot at that bird. It has no neighbours, so any code that assumes a front or back bird is a likely place for a mistake. The test only asserts that the bird is gone.

Whatever production changes these cases need belong in the creator, shield and skill code. Those still need a look. These tests fix the expected behaviour.